Multi-byte integer fields in VBN tables are decoded with the wrong byte order, so menu entries and table values from project and drive files come out scrambled (150 reads as 38400). Fields should use the file format's byte order, probably little-endian, so values read correctly.

The menu fixture in this test builds a VBNFile with a 6-byte row, described by VBNHeader(1, 6, columns, 3, 1). Among its 2-byte IECType 3 columns are Var_TABLE and Var. Today the row bytes are 0, 0, 0, 150, 0, 0. That puts 150 in the second field as big-endian, high byte first, which matches how the VBN code currently packs these fields. Once the reader and writer use low byte first, the same bytes would decode as 150 × 256. The menu would then point at the wrong table or value, and the test would fail for a reason that has nothing to do with what it checks.

I could have written the fixture through a helper that encodes values. But the other fixtures write raw bytes too, for example the table 120 fixture holding 0x0102 and 0x0007. So I keep raw bytes and put each field low byte first, here 0, 0, 150, 0, 0, 0. Every other raw VBN fixture in the tests probably needs the same review. A round-trip test should pin down that a known value such as 0x0102 decodes and re-encodes to the expected bytes.